The patron and retirement bonus update methods in the user commission data access class rebuild their SQL text on every call, even though that text never changes between calls. The statement should be produced once and reused, so repeated period updates stop paying for pointless rebuilding.

Right now UpdatePatronBonusByPeriod and UpdateRetirementBonusByPeriod each call AddBonus with a fixed column array and a fixed parameter name every time they run. PatronColumns and RetirementColumns are already static readonly fields built once from BonusColumns, so the inputs are constant and the SQL AddBonus returns is the same on every call. Rebuilding it per call is wasted work and hides the fact that the statement is fixed. I will compute both strings once as static readonly fields beside the column arrays and pass those to Execute.

Declaration order matters here. Static field initializers run in textual order, so the new fields must come after PatronColumns and RetirementColumns, or AddBonus would see null arrays. I also still need to check that AddBonus is static and has no side effects or dependence on instance state. If it does, precomputing it is not equivalent. A test should confirm that each update method still sends the same SQL and parameters to Execute.